Several StepManager classes carry misspelled identifiers: the method that loads launcher settings is named SetLauncerInfo, a checksum counter is named checkeSumCount, and a PatchComplete parameter is named pathPer even though it holds the patch percentage. Related classes have _gameInfofile and _currentStartstate with inconsistent casing. These names mislead readers (pathPer reads like a file path) and make searching the code harder. I want these identifiers spelled correctly and cased consistently across the launcher variants, including comments that mention them, with no change in behavior.

Right now this StepManager loads launcher settings from FSLauncherReboot.ini through a private method called SetLauncerInfo. It is called once from the constructor, before the Download object is built from LauncherDic["HTTPIP"], and again later, after which the HTTPIP key is removed from the dictionary if it is there. The hash-check routine keeps a running total in checkeSumCount. Both the asset bundle pass (abh.hex) and the file list pass (fh.hex) add to it, it goes to ReportProgress as the total, and at the end to ProcessFileHash. PatchComplete takes downPer and pathPer, and in the not-finished branch it adds them, scales by 0.125f, adds the completed-step fraction ((CurStep - 1) / TotalStep), and feeds the result into SetTotalBar.

Nothing is broken at runtime. The problem is readability. pathPer looks like a path-related value when it is really the patch progress fraction, and the misspelled method and counter names trip up anyone who searches for "Launcher" or "checkSum". Other StepManager variants have the same SetLauncerInfo typo and a lowercase-f _gameInfofile field, and the window class uses _currentStartstate. These should all be fixed in one pass so the variants stay consistent with each other.

I'm only renaming, not restructuring. SetLauncerInfo becomes SetLauncherInfo, checkeSumCount becomes checkSumCount, and pathPer becomes patchPer. The method and the counter are private or local. patchPer is a parameter name on a public method, and callers that pass arguments positionally don't care about it. Any caller that uses named arguments with pathPer would break, so I still need to search the other files for such calls. In the sibling files I'll rename _gameInfofile to _gameInfoFile and _currentStartstate to _currentStartState. I'll also update comments that name the old method, such as the note saying HTTPIP only comes back when SetLauncerInfo reloads the file, plus the Korean comment that lists _gameInfofile.

The edge case here is that a rename has to be complete. Every call site of SetLauncherInfo in each variant has to change with its declaration, or that file won't compile. The lambdas in the hash check capture the local counter, so renaming it also renames the captured variable, and that's all it does. Nothing reads these private names through reflection or string lookup as far as I can tell, but a repository-wide search for the old spellings, comments included, is the way to confirm that.

There's no new logic to test. The main check is that the build succeeds. Beyond that, progress reporting during the hash check and the total-bar value from PatchComplete should match what they were before for the same inputs, and a repository search for SetLauncerInfo, checkeSumCount, pathPer, _gameInfofile and _currentStartstate should come back empty.